When a button action fails partway through after a device has already been found, the window only logs the error, and the cleanup that normally follows a run never happens. The device should be left in a clean state even when an action throws, so later actions start from a known condition.

Today Run wraps each button action in a try/catch. A failure is logged at LogLevel.Error through logger.Add, so nothing escapes into the WPF dispatcher. The doc comment states outright that Cleanup_From_Run is skipped when the action throws. So if an action gets as far as finding a device (FPUDI becomes non-null) and then fails, whatever Cleanup_From_Run releases or resets stays as it is. The next action probably inherits that half-finished state.

The fix is to call Cleanup_From_Run from the catch block, but only when FPUDI is not null. Without a device there is probably nothing to clean up, and cleanup might itself throw. I am not moving the call into a finally block, because I have not confirmed where it runs on the success path. Doing that could run it twice. I still need to check whether Cleanup_From_Run can throw when FPUDI is in a partial state. If it can, that exception would escape the catch and reach the dispatcher. The doc comment must be updated to match. A test should throw after FPUDI is set and check that cleanup ran. It should also throw before any device is found and check that cleanup did not run.